In the ListBox drag-and-drop demo, dragging several selected items at once, with some above the drop row and some below it, puts them in the wrong place or order. They should all land together just before the drop row, in their dragged order.

Right now the drop handler compares the drop index `pos` only with `items[0].Index`. If `pos` is greater, it decrements `pos` once, and then it calls `SetChildIndex` for every dragged item with that same `pos`. That works for a single item. With several items, each later item is placed at the same index as the one before it, so the block probably comes out reversed. The one-time adjustment is also wrong for any item that is not on the same side of the drop row as the first one. An item below the drop row leaving the list does not shift the drop row, but an item above the drop row does.

My fix is to make the adjustment per item. Just before each item moves, I check `pos > item.Index` against its current index, and I increment `pos` after each placement so the items stay consecutive and in order. I keep the branch that appends to the end when `pos` is negative. The result still follows the order of `items`, which probably comes from the selection order, so that may need a look.

The test should select `Item 6`, ctrl-click `Item 11`, and drop them on `Item 9`. It should then check the exact sequence `Item 7`, `Item 8`, `Item 6`, `Item 11`, `Item 9`, `Item 10`, `Item 12`.